The master stats percentage math guards against an empty deal count in two places, even though the no-deals case is meant to be handled by leaving the pie in its reset state. The zero-deal handling should live in one clear place, not be duplicated.

Today `countToPerc` returns 0 when `total` is not above zero, and `lostPerc` separately checks `totalCount > 0` before taking the remainder. The comment just below says that with no deal played the pie keeps its reset state from Init, because SetValues needs a 100% total. So the zero case probably already has its own branch, and these inner guards only repeat it. I want one owner for that rule, so I drop the ternaries and let the percentage code assume a positive total.

The risk is that with `totalCount` at 0, `count / total` becomes 0/0. That gives NaN, and `Mathf.Round` keeps it NaN, so `lostPerc` becomes NaN too. I still need to check that nothing reads `wonPerc`, `tiedPerc` or `lostPerc` (labels, for example) before the no-deal branch returns. A test should pin down two things. Zero deals must leave the pie and text untouched. Won 1, tied 1, lost 1 must give 33, 33 and 34.